In the print engine's dataset comparison code, the method that adds a row to the "Parameter" table keeps that table in a local variable misspelled "paramaterTable". Please correct the spelling so the code reads cleanly and the name can be found by search, without changing what the method does.

The method begins by setting Id to empty. It then fetches _DataSet.Tables["Parameter"] into a local named paramaterTable. If the table exists, it creates a new GUID Id and builds a new row with the Id, parent menu Id, parity and comparison values. It adds the row to the table and returns true. The only problem is the misspelled local name. It is a typo, and it makes the code harder to search, since anyone grepping for "parameterTable" will miss it. I rename it to parameterTable wherever it is used: the declaration, the null check, the NewRow call and the Rows.Add call.

The table key "Parameter" and the column names stay exactly as they are, because those strings must match the dataset schema. The variable is local, so nothing outside this method depends on its name. Behaviour does not change, so a build is enough and no new test is needed. Other files may carry the same misspelling; I should search the project for "paramater" and fix those separately.